The three-element sort of `array` by descending X reuses a general-purpose local, `oblelorPointD7`, as its swap temporary. That makes the code hard to read and ties the sort to a variable that may be used elsewhere. I want each swap to stand on its own, with the behaviour left exactly as it is.

The block orders three points by X, largest first, using three compare-and-swap steps. The pairs compared are (0,1), then (1,2), then (0,1) again. Each swap stages its value in `oblelorPointD7`, a variable declared somewhere outside this block whose name says nothing about its role. Borrowing it means a reader has to check whether its value matters afterwards. It also means the sort overwrites whatever that variable held before. I still need to look at the code after this block to see whether `oblelorPointD7` is read later. If it is, that later use currently sees the last swapped value, and removing the assignments here would change that.

The fix is to declare a local `OblelorPointD swap` inside each `if` body. In C# the three blocks are sibling scopes, so reusing the name `swap` is legal, and no new shared state is introduced. The order of comparisons and the strict `<` test stay the same, so points with equal X are still left in place. A test should pass in three points in several input orders, including some with equal X values, and check that the result is sorted descending by X and matches the current output.